Four pieces of the analysis engine have no tests, so a regression in any of them would go unnoticed. Curve bottom-up clustering should merge using distances recomputed after each merge. The proximity matrix should keep every other item's distances when a pair is removed. The TM algorithm's range normalisation should take the median of only the non-zero ranges. The digital block baseline removal should refine one baseline over the whole block on every pass. I want regression tests in the existing test class that pin down each behaviour with small, hand-checkable inputs.

Each of these behaviours is easy to get subtly wrong, and none of them crashes when it is. A clustering loop that keeps using stale distances still returns labels. A matrix that shifts the wrong rows after a removal still returns numbers. A median that counts zero ranges still returns a plausible value. So each test needs an input where the right and wrong results clearly differ, and I want inputs small enough to check by hand.

For Clustering.CurveBottomUpClustering I use five short curves. Curves 0, 1 and 2 have their only non-zero value in the same position, curve 3 has its only non-zero value elsewhere, and curve 4 mixes the two. With a threshold of 0.9, merging 1 and 2 first should leave curve 0 nearest to that merged pair rather than to curve 4. If the distances were not updated after each merge, the grouping could come out differently. The test asserts that the call returns true, that three clusters come back, that 0, 1 and 2 share a label, and that 4 does not. I compare labels to each other rather than to fixed numbers, because the label numbering is not the point.

For ProximityMatrix.RemovePair I fill the lower triangle of a 5×5 matrix with 10·i + j, so every entry encodes its own row and column. I remove two pairs. The first, 3 and 0, are not adjacent. The second, 1 and 0, are. These are the cases where index shifting most likely breaks. After removal, every entry of the remaining 3×3 triangle must equal 10·kept[i] + kept[j]. The call passes the larger index first, as RemovePair(pair[1], pair[0]), which matches how I expect callers to use it; I should confirm that order in the method itself.

GetMedianRange on TmAlgorithm is private, so I reach it through reflection. That means the file needs System.Reflection, plus the Framework namespace where I expect TmAlgorithm lives. I build the instance with null data sources and plain numeric settings, assuming the constructor only stores them; that still needs a quick look. The input { 0, 5, 0, 1, 4, 0, 2, 3 } has non-zero values 1 to 5, whose median is 3.0. If the zeros were counted, the median would be 1.5, so the assertion tells the two cases apart.

The baseline test has the most setup. I use one column of three chambers with flat levels of 1.0, 1.1 and 5.0, plus a small 0.01·sin(s) ripple, over 40 samples and 2 channels. The corner array and the thresholds array get channel 1 filled in, with corner values of 30. I call DIDBlockBaselineLinearRemovalAndThresholds through the existing Wrapper(40, 1, 3) helper, passing the same thresholds object as both input and output. Each pass should keep all three chambers, so the block baseline should be their mean, about 2.37. That mean should be subtracted from every chamber.

I check sample 20 on channel 1 for each chamber against the level minus the average, to one decimal place. That tolerance absorbs the ripple but still catches a per-chamber baseline, which would give near zero, and a baseline that drops the 5.0 outlier too early. The exact meaning of some of the many integer arguments is unclear to me, so I will set them from the method's signature. No production code needs to change for this.